The generic search filter on the seal control list (and on the other control and RNC lists) is parsed and then written back into the stored GenericFilter. Every later filter build re-parses text that has already been parsed, and anything that reads GenericFilter back sees the parsed form rather than what the user typed. The filter text should stay as entered, and repeated filter builds should give the same criteria.

Right now GetFilter, when _genericFilter is not empty, assigns FilterParser.Parse(_genericFilter) back to _genericFilter. It then builds the OR group from that value: Numero, Numero padded to six zeros so that typing 42 matches "000042", Motivo and Inspetor. Because the assignment goes to the field, building the criteria has a side effect. A second call parses the already parsed string. Unless Parse is idempotent, which I haven't checked, the criteria drift between calls, and the bound GenericFilter no longer shows what the user entered. My fix is to keep the parsed result in a local, genericFilter, and use it for every clause, padding included, so the field is never written. Parsing in the setter would also avoid the double parse, but the field would still hold the altered text, so the local is better. The same pattern appears in the CIPP, CIV, NumeroEquipamento, Filme and RNC CIPP filters, and those get the same treatment.

A test should call GetFilter twice with the same GenericFilter and assert that the two criteria strings are identical. It should also assert that GenericFilter still returns the original text, ideally using input that Parse actually changes.